The demo screen that shows each list-row accessory kind no longer builds against the updated list and screen-context API. Accessory kinds have been consolidated into a smaller set: info button, submenu, other and none. Text screens are created differently now. The list-model accessor and native reload call have also changed shape. The screen should build again and behave as before. It should still show one row per accessory kind, push a simple text screen when the drill-down style row is tapped, and let the right button ask the native list to reload.

Right now this context builds its text screens with the TextScreenContext constructor. It uses the old accessory names Info, DrillDown and Check. In RightButtonPressed it calls GetListViewSectionModel and then a parameterless NativeReload. Other contexts are moving to the same new vocabulary: DetailButton and BUTTON become InfoButton, Disclosure becomes Submenu, and Checkmark becomes Other. This file has to follow, or it stops compiling. I map Info to InfoButton, DrillDown to Submenu and Check to Other, which matches how the checkmark rows in the population-mean screen are being handled. Both places that create a text screen, the accessory-tap message and the "tapped" push, switch to TextScreenContexts.FromContent.

The easy thing to miss is the condition inside CreateTWHItem. It only attaches the PushContextAction when the accessory is the drill-down kind. If I renamed only the items in the section-2 sequence and not that comparison, the code would not compile. I also want to be sure the comparison ends up testing for Submenu, so the submenu row keeps its selection action. For the reload button, I move to GetListViewModel and NativeReload(false). The comment says this asks the native list to reload rather than rebuilding rows from GetRowsForModel. I still need to confirm what the boolean means, so that false keeps that lighter reload behaviour and does not force a full rebuild.

A test should check that section 2 yields rows with None, InfoButton, Submenu and Other accessories, in that order. Only the Submenu row should carry a selection action, and it should push a text screen reading "tapped". The accessory-tap message should still include the OS name and the NeedsOnScreenBackButton explanation. Pressing the right button should reach the list model's native reload.